The DBConverter test base can only invoke a MainForm click handler directly. The conversion jobs that open a folder or file dialog and then show a message box block in those modal dialogs, so there is no automated coverage for them. The fixture needs a way to run such a handler against a chosen folder or file and get past every dialog that appears. That lets tests drive whole jobs, such as turning a Moldflow data folder into a grouped DBS, and check the output.

Today the base has `Click`, which uses reflection to invoke a private handler on MainForm with a null sender and `EventArgs.Empty`. That works for handlers that never show UI. The Moldflow jobs first call a `FolderBrowserDialog` or `OpenFileDialog` and then probably show a message box when they finish. Each of those runs a modal loop, so a plain `Click` call hangs. I don't want to add test seams to MainForm. Instead I'll reach the dialog field by name through reflection and preset its path. A folder dialog gets `SelectedPath` and anything else is cast to `OpenFileDialog` and gets `FileName`. This assumes the handler reads those values instead of resetting them, which still needs a look per handler.

To get past the modals I'll start a WinForms `Timer` at 300 ms before invoking the handler. Its ticks still fire inside a modal loop on the UI thread. On each tick it walks `Application.OpenForms` other than the main form. It searches the controls recursively for a button labelled "OK" or "Open" and presses it. This probably only helps where the dialog or message box shows up in `OpenForms` as a form with real Button controls, so a native dialog might not be caught. The timer stops once the handler returns. A test should drive the Moldflow folder job end to end and confirm that the DBS file appears with the expected group headers. It should also confirm that the call returns rather than hanging.